The item catalogs mark "this value is a decimal rate" in three different ways. Some entries say it is a percentage, some call it a note value, and the SAM catalog calls it a value entry. Items of the same kind, such as illiquidity premiums, tax rates, expected ratios and year-on-year index returns, are therefore flagged inconsistently depending on which catalog defines them. I want one way to mark an item as a rate, applied the same way in every catalog, so that anything that formats or reads these items can treat all rate items alike.

Every catalog builds its entries as CanadaItemDefinition objects. The rate-like entries in this file set isPercentage: true. These include StiYoyReturn, MxwoYoyReturn, MxefYoyReturn, IlliquidityPremium, IpCorporateDebtWeight, PadRate and ExpectedCar. The Canadian catalog flags RiskAdjustmentPercentOfBel, ExpectedTotalRatio and ExpectedMctRatio with isNoteValue:true. The SAM catalog uses valueEntry: true for its symmetric adjustments, IlliquidityPremium, ExpectedInflation, TaxRate, WithProfitsFloorFactor and ExpectedScrCover. All of these are decimal fractions, so the three names describe one property. Because it is split three ways, a consumer that wants to know "is this a rate" would have to check several flags, and an author adding an item has to guess which one applies.

I'll collapse them into a single rate flag on the definition, named IsRate, and use it everywhere. I prefer this to picking one of the existing names. "Percentage" is misleading, since the descriptions say the values are entered as decimals. "Note value" and "value entry" say nothing about what the value is. Keeping the old names as aliases would leave the same confusion in place, so I'm not doing that.

Besides the three catalogs, the CanadaItemDefinition type itself has to change, and so does every place that reads the old flags. That probably means template or input-sheet generation and value parsing, and I still need to look at those. A few edge cases matter. SymmetricAdjustmentGlobal and SymmetricAdjustmentSa are described as lying between −10% and +10%, so whatever handles rates must accept negative values. Entries that are not rates, such as LifeInsuranceRiskRequirement and ReinsurerClass, must stay unflagged. ReinsurerClass in particular is an integer class from 1 to 7 and should never be treated as a fraction.

A test should go through each catalog and confirm the flag is set exactly on the items whose descriptions call them decimals or ratios: PadRate, IlliquidityPremium, TaxRate, ExpectedCar, ExpectedScrCover and the two RiskAdjustmentPercentOfBel entries. It should also confirm the flag is not set on amounts and class codes. The old parameter names should simply stop compiling.